The status text and colour converters still map statuses the app probably no longer reports: connection error, check-in due now, break, lunch, overtime and off-shift. This leaves dead branches and resource strings to maintain. Trim both converters to the statuses the app actually produces.

Right now the text converter gives ConnectionError the same StatusNoConnection text as Default, and gives CheckInDueNow, InBreak, InLunch, InOTCounted and UserOffShift their own strings. The colour converter paints CheckInDueNow orange. This looks like a leftover from a richer shift model, and I believe nothing still sets these values. Before I drop the branches I need to confirm that no code or server mapping can still produce them. After the change any such value falls to default and shows StatusUnknown, or white in the colour converter. ConnectionError would lose its "no connection" text, which would be a visible change if it can still happen.

The colour converter's summary comment has to stop mentioning orange. I also need to check whether StatusCheckInDueNow, StatusInBreak and the other resource strings, and AppConstants.Orange, are used anywhere else before removing them. A test should pin the mappings that stay: Default gives StatusNoConnection, Invalid gives StatusInvalidLogin, Emergency is red and CheckinRequired is green. It should also check that an unmapped value gives StatusUnknown.